After the Scanner view is closed (the plug-in unloads) and opened again, scanning from the new page does not work properly. The closed page's models keep following the capture service and the scan templates, so the closed page can still react to a scan that belongs to the page opened after it. Closing the Scanner page should fully release it, so the next page opened gets the capture service's pages to itself and its scans run to completion. This matters because reopening the Scanner is a normal workflow and scans must not be lost. A regression test should cover it.

Today `ScannerViewPlugin` builds its page inside `MainViewSection`. It creates a `ScanPreviewPageM`, wraps it in a `ScanPreviewPageVM` and sets that as the view's DataContext. It keeps no reference to either. `OnUnloaded` calls the base and then `CaptureServiceFacadeSingleton.Clear()`, so the next access resolves a fresh client. Nothing tells the old page model or its scan control view model that the page has gone. Whatever they subscribed to stays subscribed: the page model's `imageAcquistionM` and its `ItemAcquired` handler, and probably handlers on the capture service facade and the template store.

So after a close and reopen, two page models are alive. The new page starts an acquisition, but the old one's acquisition model is still listening. The new page's scan then does not reach `AcquisitionState.Completed` as it should. Clearing the singleton does not fix this, because the old models still hold whatever they hooked before the clear.

The fix belongs in the plug-in's unload, since that is where the page's lifetime ends. I'll keep the last-built page model and view model in fields of the plug-in. In `OnUnloaded` I'll call `pageModel.DeInitialize()` and `pageViewModel.ScanControlVM.DeInitialize()` before clearing the singleton, so the old models let go while the old client is still the one they hooked. I could try to reuse a single page across loads instead, but a page is built fresh on each access and reuse would change how the view comes back. De-initializing the closed page is the smaller and more direct fix. I still need to check that both `DeInitialize` methods really unhook everything the constructors hook.

The TrayHost's `QueueDispatcher` thread is currently a background thread, and the host's stop path only stops the plug-ins and aborts the service hosts. If unloading now does real work on the UI thread, probably through the dispatcher, a background thread can die with the process before that work finishes. So I'll make it a foreground thread, as a desktop UI thread is. I'll also give it a `Shutdown` that calls `InvokeShutdown` on the WPF dispatcher when WPF loads, or otherwise completes the queue, and then joins the thread. The host's stop calls it after aborting the service hosts, so the process can still exit.

The test needs a real capture service. I'll make `CaptureServiceHostTests.StartHost` and `WaitUntilUp` internal and reuse them: start the host under Xvfb on a free port, point the facade at its client, and collect `ImageAvailable` paths. The page model's document producer needs WPF, so I won't construct the model normally. I'll create it uninitialized and set its `imageAcquistionM` and `pagePropertyConverter` fields. Then I'll join its `imageAcquistionM_ItemAcquired` handler to the acquisition model as the constructor does, and call `DeInitialize`.

A new `ImageAcquisitionM` then plays the page opened after it. It scans from the listed device with the feeder in simplex at A5, 150 DPI and grayscale. The test asserts that the reported state is `Completed` rather than an error message, and that two pages arrived. Cleanup detaches the handler, clears the singleton, shuts the service down, deletes the page directories, and asserts the host exits within 30000 ms.